The timed startup switches that open a container, open a store, apply an upgrade, hover a HUD control or click a HUD control each fire by typing a console command string, and those strings ("container X", "store X", "upgrade X", "hover X", "click N") probably no longer match the commands the console accepts. Scripted runs that rely on these switches then do nothing, or fail without saying why. Each switch should carry out its action at its scheduled time and print any refusal or error to the console log, so scripted runs can be trusted and debugged.

Each switch's timer callback builds a command line and hands it to `_dev.RunConsole`. That makes the switches depend on console command spelling. The store and upgrade callbacks need little: I'll send the object-style commands `{what}.open` and `world.upgrade {what}`. The container step doesn't need the console at all, because `_dev.UseObject(what)` does the work directly. It returns a refusal string or null, and I print the refusal with `ConsoleLog.Print` so a blocked open is visible. The `first || openedContainer == null` gating stays as it is.

Hover and HUD click are harder. The console versions run `ClickGuiControl` against a `ControlReply`. That reply can be asynchronous, with a `Poll` that must be driven each frame, and its lines are meant to be read back. A timer callback has no reply to report into. So I'm adding a `PointAtControl(name, spec, buttons, hold)` helper on the dev host. It starts the click, catches format, argument and invalid-operation exceptions as reply failures, and hooks `ProcessFrame` to poll until the reply is done. Once done, it unhooks and logs the framed lines or error after the switch name. Hover passes "-" buttons with a 0.1 hold, and hudclick passes "l" with 0.05. I chose to call `ClickGuiControl` directly rather than rebuild a console string, so no syntax can drift.

A throwing poll has to fail the reply rather than leave the handler attached forever. A test should check three things. First, that `--hudclick` with an unknown tag logs "--hudclick:" plus an error. Second, that a valid click logs once and detaches. Third, that a refused container open prints its reason.